The proxy pattern code no longer matches the pattern framework's API. It still registers its input parameters through the old member-definition call and reports errors with the old `ELevel.eError` value. Other patterns and templates use different names for the same things, and some use placeholder names such as `_1`. The proxy pattern should register its interface and delegate-attribute parameters and report its validation errors through the same named calls and severity values as the rest of the pattern code. That way it builds and behaves consistently with the other patterns.

Today the proxy pattern's setup adds two input parameters by calling `setMemberDefinition` on `InputParameters()`. These are the implemented interface, as kind 2, and the delegate attribute, as kind 1. It then builds the `$ui` group with `ElementGroupBuilder.Build()`. Validation fails with `ELevel.eError` in three places: when no interface entity is found, when the interface is not abstract, and when the attribute is null or empty. Elsewhere in the pattern code the same concepts go under other names. One pattern uses `ErrorLevel.Warning` and `ErrorLevel.Error`. The template code calls `InputParameters()._1(...)` and `ui._1()`.

I'm moving everything to one set of names. Parameters go in through `AddInputParameter`, and severity is always `ErrorSeverity.Error` or `ErrorSeverity.Warning`. I could keep `setMemberDefinition` as an alias, or leave each file with its own enum. That would keep three spellings of one concept alive, and I would rather fix every caller in one pass. In this file the parameter kinds, names, display strings and resource keys stay exactly as they are. Only the call name and the severity value change, so the messages users see should be identical.

Other places need the same treatment. The proxy member-generation code has many `ELevel.eError` uses, and I'm also changing its template variable there from `EntityTemplate` to `Entity`. The stub header's container metaclasses need a look too. I'm changing its list to start with "Class" rather than "Class Diagram". Any remaining `ELevel` or `ErrorLevel` references across the project still need a search.

A test should apply the proxy pattern with no interface, with a non-abstract interface, and with an empty attribute. Each case should return false and report one error-severity message with the expected formatted text. A valid setup should expose both input parameters with their original kinds.